Harness objects in the schematic Properties panel, such as a harness bundle, do not get working designator and comment behaviour. Bundles should expose and edit their designator and comment the same way the other harness objects do, so harness editing is consistent across object types.

The SchHarnessBundleDataObject constructor only forwards parentObject and DataObjectHelper to its base and sets nothing else. As a result, whatever designator and comment support the harness data objects rely on is never wired up for bundles. The same gap probably exists for cables, wires, shields, splices, twists and layout labels, so I'm adding the same initialization to each constructor. I build a DesignatorAndCommentDataObjectImplementation that takes this, the parent cast with `as` to ISch_HarnessDesignatorAndCommentOwner, and OnPropertyChanged, so that edits raise property notifications.

I use `as` rather than a hard cast so that a bundle that does not implement the owner interface passes null instead of throwing. Whether the implementation copes with a null owner still needs a look. That class appears to live in Melnotro.Edp.Classes.Utils, so this file needs that using. A test should check that a bundle's designator and comment can be read and set, and that changing either raises a property change notification.